Code elsewhere in the project refers to restriction types by MAPI-style names such as RES_AND, RES_CONTENT or ANDOP. The restriction-type enum only offers its short names (And, Content, SubRestriction…), so those references fail to resolve. Add the missing names, each resolving to the same value as its short-named counterpart.

The enum inside the Enums namespace defines restriction types under short names like [And], [Or], [Not], Content, [Property], CompareProps, Bitmask, Size, [Exist], SubRestriction, Comment, Count and Annotation. Callers, probably the restriction-building and marshalling code that is being brought in alongside the new native readers, use the SDK-style spellings RES_* plus older operator names such as ANDOP, OROP, CONTENTCOMPARE, VALUECOMPARE, PROPCOMPARE and ATTACHMENT. Renaming the existing members would break whatever already uses the short names, so I add aliases that equal the existing members rather than repeating numeric literals. That way each alias always tracks its member's value.

One subtlety: ATTACHMENT maps to SubRestriction, which I take to be the intent. Because aliases share values, Enum.ToString and GetEnumValues (the new helper) will report duplicates or pick an arbitrary name, so any display code that enumerates this enum still needs a look. A test should check that each alias equals its member.